When a level map is opened from a chip's source (for example, level 1-3 from the core chip's Add guide), the character should teleport to that level's point. Right now a tap on another map point during that teleport is not ignored, so the character ends up somewhere else. Taps during the teleport should be ignored, and once the character arrives, tapping a point should walk there as usual.

In MainScene's level-scene entry, a nonzero levelId forces a teleport to that level, and the teleport sets _isMoving until its coroutine finishes. The entry method then clears _isMoving at its very end. The comment there assumes the coroutine will clear it again later, but clearing it at the end wipes the flag while the teleport is still running. As a result, the map accepts taps mid-teleport and can start a walk that competes with it. I want the reset to happen before the levelId branch instead. That still handles the other case the reset exists for: a walk killed by ExitLevelScene leaves _isMoving set, and it has to be cleared on the way back in. Moving the reset keeps a single reset point, so I don't need to patch the teleport coroutine or the tap handler. For levelId 0 nothing sets the flag, so the behaviour there stays the same.

The test in LevelMapTests should drive the real flow. It signs in, opens the core's Add guide and presses Source0's Open. Then it taps Chapter_01's LT_UI_Point_1 as soon as the click is accepted, meaning neither "no active object" nor "input is blocked" comes back. It asserts that the detail panel shows "Meadow 1-3", so the tap was ignored. Finally it taps point 1 again and expects "Meadow 1-1", which proves the flag was cleared once the teleport finished.